On the card page, switching kinds does not reliably come back cleanly. Picking face hides the package panel. Going on to make and then back to body should restore the body kind and a visible page, with only the body toggle on. Today that round trip is not guaranteed.

The card page has three kind toggles: body, face and making. Choosing face hides the package panel. When the user then moves to make and back to body with a single tap, the page probably does not fully recover. The itemType may stay stale, the page's object may stay hidden, or more than one toggle may stay on. I suspect the cause is that the panel visibility and the toggle group state are set per toggle, instead of being recomputed each time the kind changes. That fix lives in CardPage and possibly its toggle group, and it still needs a look there.

To cover it, I am extending the existing tab-walk test. After the CardB tab, it finds the CardPage under tabContainer and taps faceToggle, makingToggle and bodyToggle in order. It runs two frames after each tap so the handlers settle. Then it asserts that itemType is body, that the page is activeInHierarchy, and that only bodyToggle is on. This pins both the data state and what the user sees.